Entries whose transaction type mentions "Mutabakat" are treated like opening, carried-over and correction balance entries, both when a single entry's effect is worked out and when the running balance is recalculated. They should be handled like ordinary transactions so balances come out right.

In two places the code checks the transaction type (`tur`, and `h.IslemTuru` in the recalculation loop) with case-insensitive `Contains` against "Ana Hesap Bakiyesi", "Devir Bakiyesi", "Düzeltme" and "Mutabakat". When one matches, the amount is taken straight as `kStup = tutar`, or added directly with `yeniBakiye += h.Tutar`. Every other type goes to the general branch. Because "Mutabakat" is in that list, a reconciliation entry skips whatever the general branch does. I want to take "Mutabakat" out of both conditions so these entries fall through to the general path. The opening, carry-over and correction types keep their current handling.

Both checks have to change together. If I change only one, the single-entry figure and the recalculated running balance disagree for the same entry. Since the match is substring-based, a type string that contains both "Düzeltme" and "Mutabakat" still takes the special branch, and that is acceptable. A test should check that a Mutabakat entry produces the same `kStup` and the same running-balance contribution as an ordinary transaction of that amount. It should also confirm that Ana Hesap Bakiyesi, Devir Bakiyesi and Düzeltme entries are unchanged. Saved balances built under the old rule probably need to be recalculated.